The user filter control, along with the other filter and option components, does not build. Its localized strings (the "Anyone" choice and the "unable to load filter" error) are looked up on the TelmeTro namespace, which does not hold them. Its predicate also asks for an equality comparison under a name the DraraVan predicate API probably does not offer. The filter needs to compile again and keep working as before: "Anyone" means no filter, and any other name is matched exactly.

Today the control reads TelmeTro.FilterValue_Anyone in three places: in hasFilter, in the predicate builder's early return, and when clearFilterUI resets cboUser. It reads TelmeTro.ErrMsg_UnableToLoadFilter in the load error path. Those strings belong to the generated resource class, so I point them at Res, which is what the sibling filter and options components are being moved to as well. The predicate is built with Comparisons.IsEqual. The Predicate.Comparisons enum spells its members Equals, NotEquals, GreaterThanOrEqual and LessThanOrEqual, judging by the usages elsewhere, so I switch to Equals. I keep the baseCol and selectedVal arguments, and the SPUtils.AddPredicate call, exactly as they are. I could add aliases or wrappers to keep the old names alive, but that leaves two vocabularies for the same thing. Renaming at the call sites is more direct and matches how the other files are being fixed.

The behaviour has to stay the same. With cboUser.Text equal to the Anyone string, hasFilter returns false and no predicate is added. Any other text, whether picked from the list or typed in, becomes a single equality predicate on the field's base column. A test should pin three things: clearFilterUI followed by hasFilter gives false; a typed name yields one Equals predicate carrying exactly that text; and the load failure path still shows the formatted error, not a missing-resource crash. The remaining components in this folder probably need the same sweep, so I still need to check them.